The OGSLink tests call module helpers through short, meaningless names. The bucket-key hash helper is `muu`, the occlusion-group equality check is `muz`, and the scene stage's display-list setter is `nxr`. Anyone reading a failing test has to look up each one to learn what is being exercised. These helpers are being given descriptive names across the project, so the tests need to follow: `CatalystBucketKey_GetHash`, `OcclusionGroupsEqual` and `CatalystSceneStage_SetDisplayList`. The tests should assert exactly the same behaviour as before. The only change is that they say what they test.

Today the bucket-key test builds a key from attributes, an occlusion group and geometry type 9. It clears `Module1.HashedValues`, calls `Module1.muu(key)` and checks which values were fed to the hash. It then nulls the occlusion slot and, after that, the attributes slot, repeating the hash each time. The expected sequence shrinks from attributes, occlusion and 9, to attributes and 9, to empty. The equality test calls `Module1.muz` on null/null, on identical instances, on left/null, and on groups that match or differ by `OcclusionType` or `GroupId`. The scene-stage test calls `LinkModule1.nxr(stage, list)` between `sbi` calls.

The cause is naming, not behaviour. The helpers in the module are being renamed to descriptive names. `nxr` becomes `CatalystSceneStage_SetDisplayList` in `LinkModule1`, and the bucket-key helpers move to names such as `CatalystBucketKey_GetAttributes` and `CatalystBucketKey_GeometryType`. Callers that keep the old names will stop compiling. So this file has to use the new names: `CatalystBucketKey_GetHash` for `muu`, `OcclusionGroupsEqual` for `muz`, and `CatalystSceneStage_SetDisplayList` for `nxr`.

I could keep the old short names as forwarding aliases and leave the tests alone. That would keep two names for each helper and defeat the point of the rename, so I update the call sites directly. I leave `sbi` alone: the other callers I know of still use it, and renaming it is outside this pass. For the same reason `CatalystBucketKey_Create`, `OcclusionGroupRoot_Assign` and `AttributesRoot_Assign`, which already have readable names, stay as they are.

Nothing about the assertions changes. The expected hashed-value arrays, the true/false results of the equality checks, and the renderer's `DisplayList` being null after a non-forced `sbi` all remain identical. That way the suite still pins down the same behaviour through the new names. The example program that called `nxr` already uses `CatalystSceneStage_SetDisplayList`; any remaining uses of `muu` or `muz` elsewhere in the project need the same update. I still need to search the project for those. A clean build plus this suite passing unchanged confirms the rename altered nothing else.